Moving a menu entry, or assigning a sub-menu, crashes with a null reference when the web block instance has no sub-menu argument of the matching identifier type, or has more than one. The operation should finish normally in that case and simply skip clearing or setting the sub-menu parameter. Users should not hit an exception for a menu instance whose arguments don't fit that single-match pattern.

In both spots the code looks up the sub-menu argument with `FirstIfSingleOrDefault`, matching on `Parameter.Type` against the sub-menu identifier type. The comments already say this returns null when there is no matching argument or when there are several. Even so, the first spot calls `parameter.SetValue((string)null)` directly. The second reads `parameter.Value` directly. So either case throws.

I'll add null guards at both places rather than switch to `FirstOrDefault`. Picking an arbitrary argument when several match could clear or overwrite the wrong one. The single-match contract is deliberate, and "do nothing when ambiguous or absent" is the conservative behaviour. In the clearing path, the guard just skips `SetValue`. In the setting path, I fold the null check into the existing `parameter.Value == null` condition, so the whole block is skipped. That block fills in the submenu record or something else when the value is empty, so skipping it avoids touching anything else on a null `parameter`. The execution that follows the clearing block, `StartStarsAnimation`, still runs either way. I'll also correct the comments, which currently describe the crash. Tests should cover an instance with zero matching arguments and one with two: both complete without exceptions and leave the arguments unchanged. A single match should still be cleared or set exactly as before.